Several comments in the biker animation script point at other code by bare line numbers: "211", "214 and 228", "204". Those numbers no longer match where the relevant code sits, and they will drift again with any edit. This makes the comments misleading. The comments should describe what they refer to, not where it sits, so that they stay correct as the file changes.

Three comments use raw line numbers as references. The summary on IK_rightWeight says the right foot "can ramp back in at 211". The speed-calculation comment says the 5 km/h cutoff is used "here and at 214 and 228". The reverse-branch comment says _layerWeight is always 0 "because 204 runs only when reverse is off". Line numbers in prose go stale as soon as anything above them moves, and they tell a reader nothing unless they happen to have the same file open. I want each comment to name the condition or code it means. The right foot ramps back in above 5 km/h. The cutoff is reused by the two speed checks further down. _layerWeight is set only when reverse is off.

This touches comments only, so behaviour does not change and there is nothing to test at runtime. Before rewording, I still need to check one thing: that "the two checks below" really covers every other place the 5 km/h cutoff is compared. I also need to confirm that _layerWeight is assigned only in the non-reverse path, so that the reworded claim holds.